Items with a state-based light currently pick up their light value and on/off state names from their lighting type, but they never change the room's lighting. A lit candle adds no light, blowing it out removes none, and destroying a burning torch leaves the room as it was. The room lighting should follow these items: it brightens when the item enters its on state, dims when it leaves it, and any light still on goes away with the item.

Right now `StateBasedUpdateLighting` resolves `FixedLightingValue`, `OnStateName` and `OffStateName` from `LightingType`, or removes itself when it has neither type nor value. After that it does nothing. `OnStateChanged` is empty. `DoStart` never calls `base.DoStart()`, so the listener base class probably never finishes its own setup, which may be how it hooks into the item or reports the starting state. There is also no cleanup on destroy. I'll call `base.DoStart()` at the end of `DoStart`, once the values are set. Then I'll put the real work in `OnStateChanged`, keyed on the new state's ID and guarded by `LightSourceActive` so the light is added or taken away only once. Entering `OnStateName` adds `FixedLightingValue` through `LightingManager.UpdateRoomLighting`. The light turns off when the item enters `OffStateName`, or any other state when `OffStateName` is empty. That is why a candle passing through an intermediate state such as "dripping" stays lit, while a torch goes out on any change. A new `DoDestroy` removes the light if it is still active.

The test should use a candle that starts lit and moves through a middle state to unlit and back. It should also have a torch that starts unlit, lights, then burns out, and it should destroy the candle while it is lit. It should check the full sequence of room levels, with no double counting and nothing left behind after the destroy. The existing check that an item with no type and no value removes itself should stay.